Product search on the new-order product screen only finds products whose names already contain the typed text in upper case. A user typing in lower case, or looking for a mixed-case name, gets nothing. Search should match product names regardless of case.

Right now SearchProduct upper-cases TextSearch and writes it back. It then filters ProductsOriginal with a case-sensitive DisplayName.Contains(TextSearch). Because the needle is always upper case, only names that literally contain the upper-case text match. A name stored as "Café Torrado" can never be found by "café" or "CAFÉ". The fix is to upper-case DisplayName before Contains, so both sides are compared in the same case. I'm keeping the write-back of the upper-cased TextSearch, since that is visible behaviour the summary documents. The empty or null branch, which restores the full list, stays as it is.

Edge cases: ToUpper uses the current culture on both sides, so the comparison is consistent. It also assumes DisplayName is never null, which I should confirm for products that have no description.

A test should type lower-case and mixed-case fragments and check that the expected single product row appears. It should also check that clearing the text brings the full list back. The summary comment needs updating to match.